When the opening-balance account setup fails partway, the account set is committed and activated anyway, and the failure code is not returned. A failed setup should leave nothing committed or activated, and the caller should get the failure result so the error shows.

Today both branches that run the opening setup call Create with the shared dbContext, then commit right away and call Actived to activate the account set. The comment there says activation follows opening-balance setup directly. Nothing checks what Create returned. Its first element is probably a status code where negative means failure. Even so, partial work gets committed and the set is activated, and the real error is replaced by whatever Actived reports.

My fix is to check Convert.ToInt32 of the first element right after each Create call. If it is below zero, I roll back dbContext and return Create's result unchanged, so the caller sees the original failure. I do this in both places, the branch guarded by endinitial != 1 and the fall-through path, because each one commits and activates. I keep the check next to each call rather than restructuring the flow. One edge case: zero is not treated as failure. A test should make Create return a negative code and assert that no commit happens, Actived is never called, and the returned array is Create's own.